Searching courier customer attachments with any filter (entry ID range, customer, file name, file size range, MIME type, notes, attachment type range) produces an invalid command. The search text becomes a stored procedure call with positional arguments, and the filters are tacked onto it as " and Column >= value" fragments, which are not valid after those arguments. Filtered searches should run, with each filter value handed to the search procedure as its own named argument. Sibling attachment and lookup models have the same defect and need the same correction, so search behaves the same across these screens.

The Search method starts the string with what is probably an exec of the system data procedure: a run of positional arguments, ending with empty strings, the session's UserEntryID (default "-1") and the SessionID (default "-1"). It then adds one fragment for every filter property that is not null. EntryID, CourierCustomerFK, FileSize and AttachmentType have _1 and _2 variants that add ">=" and "<=" comparisons, and Filename, MimeType and Notes add "=" comparisons. Those fragments read like a WHERE clause, but they land directly after the last argument of an exec statement. As soon as one filter is set, the SQL breaks. It only works when no filter is set at all.

The fix is to append each filter as a named argument, for example ", @EntryID_1 = " plus the valNull-formatted value. The property names already follow a _1/_2 pattern, so the parameter names can match them one for one, and the procedure decides how to compare them. T-SQL lets named arguments follow positional ones, so the existing leading arguments can stay as they are. Another option would be to wrap the fragments into a filter string argument, but that keeps building WHERE text on the client. It would also differ from the sibling models, which get the same named-argument form. Those include the public event permit attachment model, the employee group model and the attachment type model, and they go through the same conversion.

The null checks and the valNull calls stay the same. Numeric values still pass true and string values pass false, so quoting is unchanged. One thing changes in meaning: Filename, MimeType and Notes used to be exact "=" matches. Whether they become equality or LIKE now depends on the procedure. I still need to check that the procedure behind SysDataSP here declares @EntryID_1 through @AttachmentType_2 with compatible types and defaults of NULL, because any filter it does not declare will make the call fail.

A test should cover two cases. With no filters set, the output should be exactly the prefix. With, say, EntryID_1, FileSize_2 and Filename_1 set, each should appear once as ", @Name = value", with quoting applied only to the string value and no " and " fragment left anywhere. An integration run should also execute the string against the database to confirm the procedure accepts each parameter.